The downloader handles plain HTTP files only. It cannot fetch HLS streams or sites that need yt-dlp, and the user has no way to configure those downloads. Users want media downloads to work. They also want to point the app at their yt-dlp and ffmpeg installs and supply cookies from a file or a browser. Other wanted settings are embedding metadata, chapters and thumbnails, getting a notification when a download finishes, and choosing a YouTube client.

The settings record covers connection limits and the reliability and security features, including the 16 or 32 connection ceiling and smart speed limits. Nothing in it describes the media path. The new HLS and yt-dlp downloaders need values from settings: the yt-dlp executable, the ffmpeg location, the cookie file or browser source, the embed and thumbnail switches, notifications, the YouTube player client, and whether progress is read from the growing file. I plan to add them as init-only properties in their own section so the engine can build its options from settings. The paths stay nullable, and empty means yt-dlp's default behaviour, i.e. look up yt-dlp on PATH and let it find ffmpeg. The booleans default to false, so existing saved settings keep working.

The segment planner is now an instance class with CreateRanges, and the engine should get it from settings rather than call a static, so it can be replaced. It is behaviour, not a preference, so I mark it JsonIgnore and give it a default new() so it is never null after deserialization. I still need to check every place that called DynamicSegmentPlanner statically. Split stays static, so only the creation of ranges moves. Tests should check that a serialized settings object has no planner key and that deserializing still produces one. They should also check that CreateRanges returns ordered ranges that together cover 0 to total−1 and that it stops splitting once it reaches the connection count.